The save data class tracks scenario progress, suspend data, short flags, map flags, small medals and visited maps. It does not hold the battle record, the monster team, alchemy (renkin) progress, casino coins, the fusion shop's sale state, or the control-panel UI settings. Because of this, that progress and those preferences cannot be kept with a save slot or read back from it. The save should own this state, make it readable by other systems, and return it to a fresh default whenever the save data is reset, so that no stale values carry over.

The class already follows a clear pattern. Each piece of state is a private field built inline, for example m_scenario, m_suspendData and m_mapFlag. Some of them are exposed through getters, such as the one for m_usedPresentCode. The reset routine assigns fresh instances to these fields again, and it zeroes m_smallMedal and clears m_visitMap. The six missing pieces of state are the battle record, the monster team, the alchemy data, the casino save data, the fusion item sell data and the UI option. I plan to add them the same way, using the existing types CSaveBattleData, CMonsterTeamData, CRenkinData, CASINO_SAVE_DATA, CFUSION_ITEM_SELL and CUiOption. Each gets an inline-initialized field so it is never null, even before any reset.

I'm exposing them as read-only properties that return the owned instance, not as setters. Callers can then change the contents while the save object keeps ownership. It also matches how the reset routine swaps in new objects rather than clearing old ones in place. One consequence: a caller that caches a reference across a reset keeps the old object. That is already true for the existing members, so I'm not changing it here.

The reset routine has to construct fresh instances of all six, in the same block as the others, or old battle or casino data would survive a new game. Serialization and load code elsewhere probably also needs to read and write these members. That still needs a look, because this class alone doesn't persist anything. A test should check two things. First, each property is non-null on a new object. Second, after the reset routine runs, each property returns a new instance, not the one held before.